Several gameplay tests set up the same scene by hand: start level 1, clear out every enemy, and put the runner on a chosen tile. Each test repeats those three steps inline. Another test class already has a private helper that does exactly this, but it cannot be reached from elsewhere. The result is duplicate setup that can drift apart, for example if the tile size or the reset order changes in one place and not the others. I want one shared way to start an empty level 1 with the runner at a given column and row, used by every test that needs it.

In this test file, five tests open with the same three calls: App.Play(1), then EnemyManager.Instance.Reset(), then setting PlayerManager.Instance.StartPosition to a Vector2 built from tile coordinates times 60. Another test class has a static PlayAlone(col, row) that wraps those same steps, but it is private to that class. So the setup exists in two forms, and the pixel math is spelled out again in every caller here.

I plan to move PlayAlone onto App, beside Play and Menu, as a public static with the same body. Then both classes call App.PlayAlone and the private copy goes away. I could make the private helper internal and call it across classes, but that ties one test class to another. App is already the place every test reaches for setup, so the helper belongs there. The argument order has to stay column first, then row, multiplied by 60, so that for example (2, 14) still gives 120 by 840. The order of the calls also has to stay: Play, then Reset, then StartPosition. Otherwise Play might reset the start position or spawn enemies after the clear.

One test still adds two enemies after setup. That keeps working, because those adds come after the reset inside the helper. Other tests set fields such as _lastFacingLeft after setup, and those are untouched. Behaviour should be identical, so the existing assertions are the check. The tests in both files should pass unchanged. No new test is needed beyond those already exercising positions and enemy paths. I will still grep for any other copy of this three-call pattern that should switch over.